When account movements are fetched for an account, the bank dialog asks for the PIN again even though the PIN was already entered earlier in the same flow. The user should not be prompted a second time. The fetch should use the PIN already provided.

In this routine I already hold `pin`. I look up the account with `bank.UPD.FindAccount(konto)`, build a `FinAcctMvmtsSpecifiedPeriod` through `FinAcctMvmtsSpecifiedPeriodBuilder` for the period from `ab` to today, and hand it to `_SendOrder`. Nothing passes the PIN to the bank dialog, so the dialog probably falls back to prompting for it. I can set `FinDialog.Pin` right before `_SendOrder`. That keeps `_SendOrder` and the builder unchanged and feeds the value the dialog reads anyway, without threading a new parameter through the send path.

`FinDialog.Pin` looks like a shared setting, so it stays set for later dialogs too. I still need to check whether other order paths also set it or clear it, and whether an empty `pin` would suppress a prompt the user actually needs. A test should show that fetching movements with a known PIN opens no PIN prompt, and that `Global_aMT940` still fills from `BookedTrans`.